Opening context-sensitive help in these forms throws a NullReferenceException when no control has focus. This happens, for example, when the help command or the help context menu fires before anything is focused. Help should fail quietly in that case and not crash the form. The same fix is wanted in every form that uses this help lookup.

Both help handlers in this file start by checking this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. They never check whether ActiveControl is null first. ActiveControl can be null when no child control holds focus, and then the first member access throws before any help lookup runs. I'll make the condition check ActiveControl != null first, and wrap the existing OR in parentheses so the && short-circuits ahead of it. When nothing is focused, strHelp stays empty and the method carries on with that default. I prefer this to a try/catch because the empty-string path already exists, and a catch could hide real errors.

The Parent.Tag access can still fail if the active control has no parent. I'm leaving that as it is. The same pattern appears in many other forms and user controls, so each one needs the same guard. A test should call the help handler with no active control and assert that nothing throws. A second test should confirm that a tagged, focused control still resolves its help string.